The configuration dialog no longer builds against the updated shared UI and validation helpers. Several calls use named arguments the helpers no longer declare: the validated-property setter, the dialog button constructor and the refresh toolbar item. The dialog needs to compile again and behave as before. An empty configuration name or a missing solution must still be stored and shown as invalid rather than silently dropped. Save must still re-evaluate whether it can run. Cancel must stay the default button, and the Apply toolbar item must stay the prominent action.

The view model's property setters call SetValidatedProperty with a named flag, validate: true. The Buttons list builds the OK and Cancel buttons with isDefault and isPrimary. The toolbar's RefreshToolbarItemViewModel gets validationRequired: true. Apart from isDefault, these names no longer match the parameters the shared helpers expose, so those calls fail to resolve. The same renaming runs through sibling view models in this update: dialog buttons there gain explicit isCancel and isDefault, and createAutomaticCloseHandler is dropped. So this is a call-site alignment and not a behaviour change I should design.

For the setters, the parameter is now setInvalidValue, and I pass true. That keeps _ConfigurationName and _SelectedSolution assigned even when StringNotEmptyRule or NotNullRule fails, so the error shows in the UI instead of the edit being rejected. The SelectedSolution setter captures the old selection before assigning. It only calls OnSelectedSolutionChanged when the setter reports a change, and that ordering must stay so the old PropertyChanged handler can still be detached. The ConfigurationName setter still calls _SaveCommand.RaiseCanExecuteChanged afterwards. For the buttons, the constructor now takes isCancel and isDefault. I mark neither button as cancel, keep Cancel as the default, and give OK isDefault: false. The isPrimary flag is no longer passed to the button; it probably isn't offered there any more. The toolbar item takes isPrimary: true in place of validationRequired, so the Apply refresh item stays the emphasised action.

The other call sites in this update still need a look: message boxes now pass a button and an icon, license refresh uses forceRefresh: true, and a listener registration gains a second argument. A test should pin down that an empty name is stored, marked invalid, and disables Save. It should also check that clearing the solution still detaches the old handler. Finally it should assert the button flags: Cancel is the default, and neither button is marked as cancel.